The test login sequence in Enter skips the Kakao login button. It broadcasts KakaoLogin directly instead of tapping it the way a real user does. The login path should be driven like a user, through the button, so the tests cover the flow players actually go through.

Enter is the shared login script that leads into the Lobby. After the agreement taps (checkLeft, checkRight, Confirm) it sends "broadcast KakaoLogin". That invokes the handler by message and never clicks the button. Its comment says it logs in "as a user does it", but it doesn't. If the button is missing, hidden, not interactable or still animating in after the agreement popup closes, the tests still pass. I want a "tap KakaoLogin" there instead.

A tap only works once the button is actually on screen and accepting input. A broadcast doesn't care about that. So I'm also putting "frames 500" before the tap, to let the agreement popup close and the login UI settle. That number is a guess and probably needs a look. Tapping too early could miss the button and then hang on "wait Android: showBanner". Nothing after this point in the sequence changes. Every Lobby-based test goes through this path, so those runs are the real check that the tap lands and login completes.